The bank reconciliation report form does not build. Its code relies on helpers it never declares: writing the opening balance row before the first voucher, moving focus on from the grid after an edit, and a row-kind value for the running credit total. It also refers to a company-name global and a voucher collection under names that do not match the rest of the project. The report needs to compile again and behave sensibly: an "Opening Balance" row above the vouchers, first-column visibility following the user's edit right, and Enter moving focus on from the grid.

The form already calls PutOpeningAmount, LoadNextControl, rowStyle and GRIDROWORIGINATION, probably from its voucher-filling and key-handling code, but none of them is declared. It also asks Common.User.GetUser(gCompName, gUsername) for AllowEdit and passes VoucherData.Vouchers to FillVouchers. gCompName does not resolve, and the collection is probably named VoucherRows now, so that should get a quick look. The least risky fix is to declare the missing members in the form itself, rename those two references, and leave the callers as they are.

PutOpeningAmount takes the previous date and the target row by reference. When the previous date is Nothing, meaning no voucher has been written yet, it grows the grid's RowCount if RowCount is below datarow. It then writes "Opening Balance" under PARTICULARS, writes StoredOpening under DrAmount (both at their ECOL value minus one), makes that row read-only and moves datarow down by one. Any later call does nothing, so the opening row appears once and only at the top. LoadNextControl ends the current cell's edit when the control is a DataEntryGrid, so a typed value is committed before focus leaves, and then calls SelectNextControl, which also works for other controls. For the row kind I am guessing: rowStyle is an Integer field and GRIDROWORIGINATION is 1. Nothing in the report assigns rowStyle yet, so it stays 0 and never matches. The code that should set it still needs finding.

The user lookup in Common.User, the gUsername property, and the toolbar buttons and button-colour enum come along in other files. GetUser ignores the company name and reads the Admin flag from Users, so AllowEdit is true only for administrators. A test should check that the first grid row reads "Opening Balance" with the stored amount as a debit and is read-only. It should check that only one such row appears across several vouchers, that a non-admin or unknown user gets a hidden first column, and that pressing Enter in a grid cell keeps the typed value.